The backup operation no longer matches the database backup helper library. The helper's compression enum now names its members SqlCompression and ZipCompression, but the operation still maps to the old names. The destination file paths (.zip for archives, .bak for network and local backups) are also built by gluing a slash-terminated folder to a file name by hand. Backups should again choose the right compression mode, and the destination paths should come out correct whether or not the configured folder ends in a separator.

In the method that maps the task's compression setting, Contracts.Model.BackupCompressionType.Backup goes to the helper's BackupCompressionType.BackupCompression, and ArchiveInZip goes to the helper's ArchiveInZip. Anything else falls to NoCompression. The helper now uses SqlCompression and ZipCompression, and its SMO step turns compression on only when the setting equals SqlCompression. So I point the two cases at the new members and leave the default branch alone. The mapping itself stays the same: SQL-side compression for Backup, the zip path for ArchiveInZip.

The three backup media get their paths from FullPath.AddSlash() concatenated with the file name and extension. I switch to Path.Combine with the folder and the file name plus ".zip" or ".bak". That matches how the helper now builds its backup file name, and it leaves separator handling to the framework instead of our extension. The network branch keeps `_currentTask.DestinationPath?.FullPath`. Path.Combine would throw on a null argument, but DestinationPath has already been dereferenced in the IsNetworkPath condition, so it can't be null at that point. FullPath itself could in principle be null, and that still needs a look. Path.Combine drops the folder if the second argument is rooted. BackupFilename is a bare name, so that probably never happens. I also need to confirm that System.IO is in scope here, probably through implicit usings.

A test should cover two things. First, each of the three task compression values should map to the right helper value. Second, for all three media, a destination folder with a trailing separator and one without should give the same path, with exactly one separator before the file name and the right extension.